The TwinCAT/ADS connection settings keep only the address and port when the configuration is saved. The connect timeout and the option to read symbols from a project file are lost after a save and reload: the file path, user name and password. Users must re-enter them every time. These settings should persist, and the password should not be written out in clear text.

Today iocbih writes only AdsAddress and AdsPort as attributes and reads only those two back in LoadSettings. ConnectTimeout already exists on the connection object but is never persisted, so it drops to its default on every load. The connection class now also carries UseSymbolFile, SymbolFilePath, SymbolUserName and SymbolPassword, and those need to survive a round trip too. I'll stay with the existing attribute-per-setting pattern rather than adding a child element, so the XML shape stays consistent with the other io classes. Numbers go through iocagx.Int. The boolean becomes "1"/"0" and is read back as Int != 0.

The password goes through qualelia.Utility.Crypt.Encrypt on save and Decrypt on load. When it is empty I skip the attribute entirely, and on load an empty or missing attribute maps straight to "" without calling Decrypt. Older files lack all the new attributes. GetAttribute returns "" for those. I still need to check that iocagx.Int yields 0 rather than throwing on a missing attribute. A test should round-trip every field, including an empty password and a legacy element with only address and port.